The bridge's end piece is hinged to the second-to-last link instead of the last one. This leaves the final brick hanging off the chain, not part of the span to the end. The end should attach to the final link so the chain runs continuously.

In bridgeCreator's loop, each new link's HingeJoint connects to prev. On the last iteration (i == total - 1), bridgeEnd's hinge is also set to prev. That is the link before temp, so the end skips the newest brick. The fix is to connect bridgeEnd to temp's Rigidbody, since temp is the last link at that point. The guard still means this only runs when total is at least 2, so I'll keep the comment and correct it to say "last link." I considered moving the end hookup after the loop. Fixing it in place keeps the existing structure and the print call.

In LevelTests, the Desert test currently asserts Brick8 as the end's connected body. It needs to expect Brick9, the last link in that loop, and I'll rename the test to say the chain is hinged to its end. To make this easier to check by hand, the inspector output in Program can print "hinged to" with the connected body's name whenever a HingeJoint has one.